The scene tests are awkward to read and depend on details they should not care about. Each sprite assertion still expects an "order=Default:0" field in the `show` output. Every drag is written out by hand as a press, one or more moves, a release and a wait. One test removes an item by firing an internal game event instead of acting as a player would. I want these tests to read as player actions, to use the shared drag helper like the other test classes, and to match the sprite lines `show` prints, without the order field.

Today the scene tests open scene 1 and check `show` for sprite lines such as "sprite ball_1_sprite color=(1,1,1,1) order=Default:0 Map_1/Layer0/ball_1_2/Model at (2, -2,". The related tests in other classes are being moved to expect the same lines without "order=Default:0". That field is probably no longer printed, so these two assertions have to drop it as well. The rest of each expected line stays the same: sprite name, colour, path and position.

The drag sequences in this file spell out "press", "move", "release" and "wait 60" by hand. Other test classes already call `run.Drag` with the start point, any middle points and the end point. I'll map each hand-written drag onto it. "press 2 -2, move 0 0, move 4 -1, release 4 -1" becomes a drag through "2 -2", "0 0", "4 -1". The two table drags ("4 -2" to "-3 1", then "2 -2" to "-3 2") become two separate two-point drags. The tap that comes before the first drag stays its own `Run("tap 0 1")` call, because it is not part of the drag. I still need to check whether `Drag` settles with a wait like the old "wait 60". The assertions that follow, the ball at (4, -2) and the ball in front after a restart, depend on the item having landed.

RemovedItemStaysRemovedAfterARestart does not act through input. It looks up ball_1's archive index through `Singleton<Scene>` and fires "game.remove_item" directly. It is probably the only reason this file needs `Game.Main.View`. The other classes are dropping direct event firing in favour of taps, for example the lamp test now reaches night by tapping. I'll take this test out rather than rewrite it, since there is no player-level way in scene 1 that I can rely on to remove the ball. Once it is gone, the `Game.Main.View` using is unused and goes too. `Game.Core` and `Game.Manager` stay.

The remaining tests should still show three things. The initial sprites appear at their stated positions. The ball keeps its dragged position and the picture keeps sprite picture_1_b across leaving the scene and across a restart. Draw order on the table survives a restart. Whether removal persistence needs coverage elsewhere is worth a later look.